Tidy up two small spots in the cloud OAuth helper. The auth poll timer keeps a temporary URI that serves no purpose. The state-change handler stores its event in a loosely typed variable and casts it back when raising the OAuth result. This is a cleanup only, and behaviour should stay the same.

In AuthTimer_Elapsed, the code stops m_aAuthTimer, builds a System.Uri from m_sAuthCheckUrl into a local variable, and passes that local to _DownloadString with "POLL_FOR_CODE". The local is used nowhere else, so I can build the Uri inline in the call and the behaviour stays the same. In the state-change method, aEvent is declared as EventArgs, but the only thing ever assigned to it is a new OAuthResultEventArgs(Result.Error). It is then downcast with "as" before being handed to OnOAuthResultEvent.

I'll declare aEvent as OAuthResultEventArgs and drop the cast. That way the compiler checks the type, and a later wrong assignment becomes a compile error instead of silently turning into null. Both the assignment and the raise are guarded by nOldState == CloudState.Authorizing, and the assignment comes first, so the event is still created whenever it is raised. Nothing else needs to change. Existing tests should still show that an error result is raised when authorization fails, and that polling hits m_sAuthCheckUrl.